SplitByAxis is hard to read because its local lists carry placeholder names: tSArrayList, tSArrayList2, tSArrayList3, tSArrayList4 and segment2. A reader has to trace every add call to work out which list holds horizontal path segments, which holds vertical ones, and which hold the extra segments. It is just as hard to check that the lists go into the right AxisGroup constructor in the right slots. The locals should have names that say what they hold, so the method reads at a glance. Behaviour must not change.

SplitByAxis walks every path in this.paths and sorts each EditableSegment by GetOrientationNode(). Segments that report Orientation.Horizontal go into one list and all others into a second. It then does the same for this.extraSegments into a third and fourth list. Finally it builds horizontalGroup and verticalGroup from these lists. The logic is fine; the problem is that the lists are numbered rather than named. Nothing in their names tells tSArrayList3 apart from tSArrayList2, and a swapped argument in the final constructor calls would be easy to miss in review.

I'll rename by role. The path lists become horizontalSegments and verticalSegments, the extra lists become horizontalExtras and verticalExtras, and the loop variable segment2 becomes extraSegment so it no longer looks like a second copy of segment. I could restructure the method, for example with a shared helper for the two nearly identical loops. That would change more than the readability need calls for and would make the review harder to check. A pure rename keeps the while(true)/break loops, the capacities (paths.size() * 2 and extraSegments.size() / 2) and the else branch that puts any non-horizontal segment in the vertical list exactly as they are.

Nothing outside the method sees these locals, so no callers need to change. The same kind of cleanup is going on in nearby code, such as ComputeMidpoints' parameter and the edge-collection locals. There are no new edge cases. The one thing to confirm is that each renamed list still reaches the same AxisGroup argument position. A test would be worth having: split a small set of paths and extra segments with mixed orientations, then check that horizontalGroup and verticalGroup each get the right path segments and extras.